The ridge fill in BeadChart's row drawing rebuilds a translucent version of the running colour by hand, copying its RGB channels into a new brush at alpha 70. That duplicates colour logic, and the tint should come from the project's shared alpha helper so translucent shades stay consistent.

Right now, when a row is rendered, the ridge area is filled with a fresh SolidColorBrush. It is built with Color.FromArgb(70, …), taking R, G and B from BeadMarks.RunningBrush.Color. The ridge outline is drawn with a Pen using RunningBrush directly. Splitting the brush into channels by hand repeats what RhythmScale.Alpha probably already does elsewhere, and it invites drift if that helper ever changes how it builds or caches translucent brushes. I'll call RhythmScale.Alpha(BeadMarks.RunningBrush, 70 / 255.0), which keeps the same opacity expressed as a fraction. I'm writing it as 70 / 255.0 and not a rounded decimal so the result still maps back to 70.

I still need to check that Alpha sets the colour's alpha channel, not the brush's Opacity, and whether it freezes or caches the brush. Either choice changes nothing visually. A test should confirm the fill colour has alpha 70 and the same RGB as RunningBrush.